The form's source file in ZALDETIA.AdministrativeUI opens with a long list of using directives, and many of them import namespaces the file never uses: reservation tools, calendar, pricing, reporting, data access, merge, SSO, XML entities and others. The unused imports clutter the file, pull in names that can clash or resolve ambiguously, and hide the file's real dependencies. Trim the imports to what the file needs, with no change in behaviour.

The file starts with a wide set of using directives. Some are needed: ZALDETIA.CommonLibrary, its Preferences, Properties and HelperClasses namespaces, UserManagement, ApplicationConfiguration, WeltaRia.WebCommon, WeltaRia.ProgrammingPoints, the AdministrativeUI CustomUI and resources namespaces, and CustomUIFramework. Many others appear to be leftovers. These include BranchReservationTools, Calendar, MindFusion.Common, the CommonLibrary pricing and reporting namespaces, the several data-access namespaces, Operations.Merge, CustomUI.Regions, XmlEntities and SSO. Nothing in the body seems to need them, and each one widens the set of simple names the compiler must resolve.

The plan is to delete only the unused directives. I won't add aliases or full qualification here unless a build shows I need them. Other files in the same cleanup take that route where names clash. One gets a Report alias because WeltaRia.WebCommon also defines a Report class. Another spells out ZALDETIA.CenterpointQuoteControls in full. The edge case to watch is the reverse of removal. A type the body uses without qualification may come only from one of the namespaces I drop, for example a quote, pricing or data-access type. If that happens the build fails or, worse, resolves the name to a different type. I have to check every such name before dropping its namespace. I still need to confirm that nothing in this file depends on the removed imports through extension methods, since those are easy to miss.

The check is a clean build of the project with no new ambiguity errors or warnings, followed by opening the form to confirm it behaves as before. No behavioural test should need to change.